The "delete all data" buttons in this dialog still name the data kinds by their old long names (HdpDataTypeBloodPressure, HdpDataTypeGlucose, HdpDataTypeBodyTEMP and the rest). The HDPData.DataType enum is moving to plain names, so these handlers stop compiling. Each button must keep clearing exactly the kind it is labelled for: blood pressure, body weight, pedometer, glucose, body temperature and heart rate. Users need to be able to wipe one kind of reading without losing the others.

Each handler in this dialog follows the same pattern. It calls UserConfirm, and if the user agrees it passes one HDPData.DataType member to ownerWindow.DeleteAllData. Six handlers use the prefixed names. The enum members are probably being renamed to BloodPressure, BodyWeight, Pedometer, GlucoseMeter, BodyTemperature and HeartRate, in step with ViewType dropping names like BLOOD_PRESSURE for BloodPressureView. If so, every reference here breaks. I could keep old aliases on the enum, but that would leave two names for one value and hide the rename.

Two of the renames are not a simple prefix strip. HdpDataTypeGlucose becomes GlucoseMeter, and HdpDataTypeBodyTEMP becomes BodyTemperature. Those are the two I need to match carefully, so the glucose button does not end up pointing at some other member. The confirm step and the call shape stay as they are; only the argument changes. The heart-rate handler has different indentation from the others. I leave that alone rather than mix a whitespace change in with the rename.

Other code still needs checking for leftover prefixed names: DeleteAllData itself, any switch over DataType, and the data managers. This call passes an enum, so the compiler will flag any name I miss. The real risk is pairing a button with the wrong kind. A test should pin down that deleting one kind clears only that kind's stored readings and leaves the other kinds intact, and it is worth covering glucose and body temperature in particular.